The server and client TLS handshake methods on this stream wrapper are near-identical copies: each builds an SslStream, runs the handshake under a timeout, turns a cancellation into a TimeoutException with the same message, and then keeps the authenticated stream. Any fix to timeout handling or stream bookkeeping has to be made twice and can drift. Both handshakes should behave exactly as they do now, with that shared behaviour living in one place.

Today AuthenticateAsServerAsync and AuthenticateAsClientAsync each wrap `stream` in a new SslStream and create a CancellationTokenSource from `timeout`. Each awaits its own handshake call and catches OperationCanceledException only when that source has fired, rethrowing it as a TimeoutException that states the timeout in seconds. The server version then assigns the SslStream to both `tls` and `stream`, and the client version probably does the same. The only real difference is the single SslStream call and the arguments it takes.

I plan to move the shared body into one private async helper that takes a delegate of SslStream and CancellationToken returning Task. The server passes the options-selection callback with a null state, and the client passes its options. The public methods become plain Task-returning forwarders, since they have nothing to await themselves. I'd rather pass a delegate than a flag or an options union, because the server uses a callback overload that a shared options type can't express. The `when (cts.IsCancellationRequested)` filter must stay as it is, so that only a timeout becomes a TimeoutException and other cancellations keep their type. A test should check, for both roles, that a stalled peer produces TimeoutException with the same message, and that a successful handshake leaves `stream` pointing at the SslStream.